BeastController has several places wrapped in redundant bare brace blocks that serve no purpose: the body of the chase method under the `isDie` check, the `beastType == 2` branch that calls `Chase`, and the whole body of `searchPath`. The extra nesting pushes code further right, makes the flow harder to read, and suggests scoping that doesn't exist. I want these blocks flattened so the code reads cleanly, with no change at all to how beasts chase, attack or wander.

Right now the method that sets `navAgent.speed = runSpeed`, sets the destination to `target.position`, flips `run` and the "Run" animator bool, and calls `Attack()` has all of that inside an anonymous block nested in `if (!isDie)`. Likewise the `beastType == 2` branch wraps its single `Chase(playerPos[i].transform)` call in an extra pair of braces, and `searchPath` wraps its entire body, from the speed and timer assignment through the raycast, the "Arena" tag check and the `NavMesh.SamplePosition` call, in one. In C# a bare block only limits the scope of locals declared inside it. None of these blocks leaves anything after it that could clash, so they are just noise, and probably left over from code that was removed.

The fix is to delete the braces and re-indent. I'm not tempted to restructure further, for example by inverting `if (!isDie)` into an early return or merging the nested raycast and tag checks in `searchPath`. That would widen the change beyond pure formatting and make it harder to confirm nothing moved. The one thing to check is scope in `searchPath`. `randX`, `randZ` and `hit` become method-level locals, and `hitWay` moves up one level but stays inside the tag check, so there is no name collision.

Behaviour should be identical. If I wanted to pin that down, a test or a quick play session would confirm three things. Type-2 beasts still chase the player at run speed. `searchPath` still picks a point with offsets in the ranges shown and only sets `randomPath` and `searchWay` when the hit is on an "Arena" collider and the NavMesh sample succeeds. `timer` still gets a value between 6 and 12. Nothing else in the file needs to change.